Two controller bugs need fixing. Calling SetTooltip on a controller that has no UI controller assigned currently breaks instead of being ignored. Haptic pulses sent through the controller-actions component always fire at full strength, whatever strength the caller asks for. Tooltip calls should be harmless without a UI, and vibration should scale consistently.

SetTooltip switches on the tooltip kind and looks up a GameObject, probably through uiController. When a controller has no UI attached, that lookup dereferences a missing reference. The simplest fix is an early return when uiController is falsy, placed before the switch. Then no tooltip case runs, and the caller gets a silent no-op, which fits a cosmetic feature. Guarding inside each case would repeat the check for no benefit.

In the vibration coroutine, the SteamVR pulse already uses (ushort)Mathf.Lerp(0, MAX_VIBRATION_STR, strength). The controllerActions branch, however, passes MAX_VIBRATION_STR directly, so it always vibrates at maximum. I'll give it the same lerped value so both paths agree. A strength of 0 then yields 0, and 1 yields the maximum. Since Mathf.Lerp clamps its t argument, values outside 0 to 1 stay in range. Tests should cover SetTooltip with a null uiController not throwing, and a half-strength pulse reaching controllerActions at roughly half of MAX_VIBRATION_STR.